The bullet tests do not yet cover three bullet kinds: the cluster bomb, the semi-guided shell and the freezing bolt. Any of them could break without a test failing. I want a test that checks each one. A cluster bomb should burst at once into four shards that together deal the bomb's full damage. A semi-guided shell should mark the player's position, wait, then arc there and hurt the player. A freezing bolt should freeze the enemy it hits for about its freeze time. These kinds are used in play, so regressions in them should be caught early.

The existing tests in J22_Bullets cover other bullet behaviour, such as rockets that stop a target from moving. They do not touch cluster, semi-guided or freezing bullets. I plan to add one fact that goes through all three in a single level, using the helpers the class already relies on: StartLevel, TestTarget.Place, EngineLoop.Step and StepUntil. For the cluster bomb, I spawn "cluster_bomb" from the player's muzzle with 40 damage. After a few steps I assert that the target was hit four times and took exactly 40 damage. That checks both the shard count and that the damage is shared, not multiplied.

For the semi-guided shell, I fire from a throwaway launcher transform placed ahead of and above the player, on an enemy-side mask. The timing is the fragile part. The indicator object should appear almost at once. The player must take no damage during the waiting period. Then I wait until the indicator disappears, with a bound of 120 steps so a broken shell fails instead of hanging, and check that health dropped. The "no damage yet" step count of 20 is a guess at the delay, so it may need tuning against the definition.

For the freeze bolt, I spawn a bat from resources and give it its definition. freeze_time on Freezer and freeze_time_left on Enemy are not public. I will set and read them through reflection rather than widen their visibility just for a test, which means adding System.Reflection. Forcing the freeze time to 2 makes the assertion independent of the definition's value. Checking that the time left is between 1 and 2 allows for the frames that pass after the hit.